A path found by the A* pathfinder does not say how each node was reached. A follower cannot tell an ordinary walk step from a landing at the end of a jump link. Each node should carry that information, so movement code can play a jump instead of walking there.

Today AStarNode holds its grid coordinates (GridX, GridZ) and queue bookkeeping from FastPriorityQueueNode. Nothing on it says whether the link from its parent was a plain step or a jump, so anything walking the finished path has to guess. I want a small enumeration nested in AStarNode that names the two cases: a normal way and a node reached through a jump joinpoint. I'm backing it with a byte because nodes are allocated per grid cell, and I'd rather not grow every node by a full int for a two-valued tag. I'm nesting it instead of adding a standalone type so it reads as node metadata. The ParadoxNotion using looks unneeded here, so I'm dropping it. I should confirm nothing in this file still depends on it.

Next, I still need a field holding this value. The search has to set it whenever it relaxes a neighbour, and reset it when a node is reused between searches. Otherwise a stale jump flag will leak into the next path. The path consumers elsewhere need updating to read it. A test should build a grid with one jump link and check that only the landing node is tagged as a jump. It should then re-run a plain search on the same nodes and check that every node is back to the ordinary value.